The current/force table mishandles bit devices whose addresses do not begin at zero. Forcing device 20 at address 8257 should work: the first forced variable should report device 20 at address 8257, and asking for address 8000 on that device should return the out-of-range code. Today the table treats every bit device as numbered from 0. Forced-variable info therefore reports the position inside the table instead of the device address, and lookups by real address either fail or hit the wrong bit. Monitoring and force listings need to show the addresses users actually type.

Right now `bitDevices` records only the code, the count and the byte offset of each bit device in the current/force tables. Two places use it. The forced-variable enumeration sets `uVarAddress` to `a`, the index within the device. The address-to-position lookup rejects any `wVarAddress >= bitDevices[d, 1]` and then treats the address as an index. Both steps assume device addresses begin at 0. For codes 18, 20, 52 and 56 that is wrong. Their first addresses are 8000, 8256, 1536 and 1024. So device 20 at address 8257 falls out of range, or, for the smaller ones, maps to the wrong bit.

The simplest fix is a fourth column holding the first address, with 0 for the devices that really do start at 0. The enumeration then reports `first + a`. The lookup subtracts the base and accepts only `0 <= a < count`. The base has to be subtracted before the range check, or addresses below the base would become negative indexes. The other option is a separate offset table keyed by code, but that would copy the code matching already done by `(code | 0x80)`. Keeping the base in the same row keeps everything about one device together. `uForceAddress`, `pForceByte` and `lpForceBit` still come from `pos`, so they are unchanged.

For device 20 at 8257, the index is 1, the bit position is 0x200*8+1, the force byte is 0x200 and the bit mask is 2. A test should force 20/8257 and check that the first forced variable reports device 20, address 8257, force byte 0x200 and bit 2. It should also check that no second forced entry exists, and that a lookup of 20/8000, which is below the base, returns the out-of-range code. The designer-side monitor must now create the table and feed it the current and force bytes, so those setters need wiring up as well.